On the member list screen, whatever the user types into the member ID, member name or phone search boxes, plus the chosen opening station, goes straight into the SQL text for both the paged grid and the export. A search term with an apostrophe breaks the query, and a term containing the word "Where" gets mangled. Searches should match exactly what was typed, whatever characters it contains, and the grid and export should return the same rows. The other list screens that build their filters the same way need the same fix.

Right now GetConditionSql fills a SearchCondition with LIKE filters on a.MemberID, a.MemberName and a.Tel and an equality filter on a.OpeningStation. It calls BuildConditionSql and strips the leading keyword with Replace("Where", ""). The result goes to FindToDataTableWithPagerF for the grid, and the export handler concatenates it after " where " for SqlTable. So user input ends up as literal SQL text. Any quote in a name breaks the statement. Because Replace is case-sensitive and applies to the whole string, a search value containing "Where" also loses that word.

Escaping quotes inside this form would be fragile and would have to be repeated on every screen. The framework already lets SearchCondition write placeholders and collect the matching values. So GetConditionSql will take a List<object>, call BuildConditionByValues(values), and return only the condition text. The grid call switches to FindToDataTableWithPagerFByValues and the export call to SqlTableByValues, each receiving values.ToArray(). Each call site builds its own fresh list right before calling GetConditionSql. The values have to line up with the placeholders from that same build, so a shared list must never be reused across calls. The extra true argument on the paged call is probably the sort direction that the old overload defaulted to. I need to confirm that so the grid order doesn't change.

Edge cases: AddCondition with the trailing true probably skips empty inputs, so an empty form yields no placeholders and an empty values array. The export still concatenates " where " with the condition. I need to check what BuildConditionByValues returns when nothing is set, and whether that leaves a valid statement. The opening station value comes from CustomStationValue and is bound like the rest.

The notice, truck info, worker bank card and workgroup screens use the same pattern and get the same treatment. Any remaining screen that still calls BuildConditionSql needs a look. Tests should cover a member name containing an apostrophe, a value containing "Where", an all-empty search, and a combined filter. They should also check that the grid and the export return identical rows for the same inputs.